The stroke authoring tests carry a "J33" tracking prefix in their class summary and in their test method names. That label means nothing to someone reading the code or a test report. The tests should be named only by the behaviour they check, so names stay readable and don't depend on a tracking scheme that may change.

Right now `StrokeAuthoringTests` has a doc summary that starts with "J33:". Three facts also carry a `J33_` prefix: `J33_MakeRecordsStrokesAndSavesTheWordsStrokeFile`, `J33_StrokesNeedAStrokeTypeBeforeNextOrSave` and `J33_RemakeTurnsAStrokeFileIntoLocalPoints`. The rest of each name already says what the test checks, so the prefix only adds noise in the test runner output. I'll remove the prefix from the summary and from all three method names. The test bodies stay exactly as they are. I'm renaming rather than putting the tag into a trait attribute, because nothing here seems to filter on it, and the other changed files probably drop the same kind of label too.

The names are only read by reflection in xUnit, so renaming them shouldn't break anything. It's still worth searching the project for the old `J33_` names in case a filter or CI script refers to them. No new test is needed. The existing tests should simply be found and pass under their new names.